When the S2 login reply has no sessionid attribute on the NETBOX root, the connector throws a null reference instead of reporting a clear missing-session failure. Separately, if writing a command to the request stream fails, the stream stays open. Both should fail cleanly.

Today the login path reads the session id with xmlResponse.SelectSingleNode("NETBOX").Attributes["sessionid"].Value. If the attribute is absent, the indexer returns null and .Value throws a NullReferenceException. That skips the String.IsNullOrEmpty(sessionIdString) check that comes right after, which exists to handle exactly this case. A null-conditional on the attribute lets a missing attribute flow into that check as null. I am deliberately leaving a missing NETBOX node alone, since that is a different kind of malformed reply and still throws.

In the send path, GetRequestStream is written to and then closed by hand. If Write throws, Close never runs and the request stream leaks. A using block closes it on success and on error alike, and it still completes the send before GetResponse is called. A test should feed a login reply without sessionid and check that the empty-session branch is taken rather than a null reference.